When the OCSP check is run on a signing certificate whose validity period has already ended, verification still goes through. It does this even when the responder reports the certificate as good. An expired certificate should make the check fail, with the reason recorded in the verifier's log.

After the serial-number comparison, OCSPVerifier.Verify calls VerifyOcsp(signingCert, DateTime.UtcNow, false) and discards the bool it returns. So a failed time check can, at most, leave a note in the log, and the method falls through to "all ok". I plan to test the return value and throw "OCSP: Time check failed!" when it is false. I don't want to change VerifyOcsp so that it throws itself. Its return-a-bool contract, and the false argument, are probably relied on elsewhere. Each call site needs checking before its behaviour changes.

For the test, the responder must answer CertificateStatus.Good, so that time is the only reason to fail. The test PKI helper NewChild hard-codes its validity window, so it needs an overload that takes notBefore and notAfter. The existing signature should delegate to it with the same dates. The new test issues a certificate that is valid from nine days ago until one day ago. It asserts that Verify throws and that the log contains "time check fail (reference time > expiration)". That log line is probably written by VerifyOcsp, so I need to confirm the exact wording.